After the device builds its digital input channels, either from the hardware channel groups or from the default setup, none of them are selected. Digital data therefore does not reach consumers that rely on the selection until someone picks the channels by hand. By default, every digital input channel that is found should be selected.

There are two places where digital input entities get filled. One is the hardware-group branch, which adds the collected digitalInChannels to Settings.InputStreamDigital.Entities. The other is the default setup path, which adds the digitals list and sets Settings.DigitalInChannelID to 1. Both paths populate the stream, but neither updates the digital selection, so that selection stays empty. Downstream code that filters on the selected channels then probably receives nothing.

The fix is to call Settings.SelectDigitalChannels in both places, after the entities are added, passing the IDs of the whole stream from Entities.GetIDs(). I use the full stream IDs rather than only the list just added. That way the selection matches the actual contents even if entities were already present. If no digital channels are found, the call just selects an empty set. A test should check that after setup on the simulator, the digital selection equals the IDs of the digital input stream, and that digital packets actually arrive once acquisition starts.